Opening the iTunes library on this computer as a music device fails. Building the device's playlists should lead to a list that starts with "All" and then shows the library's playlists, last one first. Each playlist should count only songs whose files exist on disk. Instead, adding a playlist or a playlist entry into the device's collections goes wrong. We need this path to work and to be covered by a test. That test should build a small library from scratch, so music mode stays reliable.

In the iTunesBackupDevice playlist collections, the interface-facing overloads forward to the typed add. Add(IPlaylist) calls Add((Playlist)playlist), and Add(object mediaId) builds a PlaylistEntry and calls Add(item). C# overload resolution prefers methods declared on the derived class, and a Playlist is an IPlaylist while a PlaylistEntry is an object. So both calls probably bind back to the same overload instead of the inherited collection Add. The first would recurse until the stack overflows. The second would re-enter with a PlaylistEntry as mediaId and likely fail in Convert.ToInt32. Any code that fills a device's playlists through these interfaces therefore breaks.

The fix is to call base.Add explicitly in both places. That names the collection's own Add without renaming anything or changing the interface. An extra cast would not help here: it is the derived-class preference that picks the wrong method.

To pin this down I want an end-to-end test, and ItunesTests already has an EmptyLibrary builder. I make it internal so this test class can reuse it. The test creates a temp folder holding one real mp3 and points to a second file that does not exist. It adds a "Mix" playlist containing both tracks and a "Music" playlist with DistinguishedKind 4 containing the real one, saves "iTunes Library.itl", and sets BackupDiretoryManager.ITunesFolder. The assertions check that PlayLists reads "All 1", "Music 1", "Mix 1", so the missing file is dropped and the last playlist comes first. They also check that MusicManager.Playlists holds two entries. The test then disconnects the device and deletes the folder.